After a successful login, the SKU detail query runs with no callback, so whatever registered for the product details never hears back. A malformed or status-less login response also throws instead of going to the failure path. Login should deliver SKU results to the registered callback and treat unexpected response bodies as a failed login.

In the login coroutine, when the request returns 200, I deserialize the body with Json.Deserialize and cast it to a dictionary, then read js["status"] directly. If the body isn't a JSON object, the cast yields null. If the object lacks "status", the indexer throws a KeyNotFoundException. Either way the coroutine dies before reaching the else branch that handles login failure. I'll guard the condition with a null check and ContainsKey so those cases fall into the existing else branch. I prefer that to a try/catch around the whole block.

The second problem: after InitPurchaseSDK, I call m_sInstance.QuerySkuDetails(null), so the SKU results have nowhere to go. The instance already holds m_funQuerySkuCB, probably set by whoever asked for the query, so I'll pass that through. It may still be null if nobody registered one, and I still need to check that QuerySkuDetails handles a null callback. A test should cover a non-JSON 200 body and a body without "status", and confirm the callback fires after a successful login.